The identifier kind computed for interface values is wrong: pointer values are flagged as constant, while literal values are not. Literals should carry the constant flag and pointers only the base flag, so functional signatures classify each interface value correctly.

GetIdentKind always sets ensureNotStrucComponent. It adds tag for Poke, and instance for Variable or Parameter. Today it adds constant when the ValueType is Pointer. So a Literal gets only the base flag, and the comment says as much. That is backwards. A literal is the value that is really constant, and a pointer refers to something else. The likely cause is a mix-up between the two enum members in the last term of the expression.

The fix is to test for InterfaceValueType.Literal in that term. I also reword the comment so that Pointer is the case left with only ensureNotStrucComponent. The other terms stay as they are, so Poke, Variable and Parameter do not change. Anything that reads the constant flag downstream probably needs a look, because it may have been built around the current, wrong behaviour.

Tests should pin each value type to its result: Literal gives ensureNotStrucComponent plus constant, Pointer gives ensureNotStrucComponent only, and Poke, Variable and Parameter keep their tag or instance flag with no constant.